The static class that forwards session state to the live telemetry object still exposes properties and constants that nothing reads any more. These include weather, total laps, track length, pit status, lap and total distance, current lap time, speed, fuel, ERS energy, tyre age, final lap count, final pit stops, and the MaxLaps and TraceLength constants. This dead surface makes the shared state look larger than it is and hides what the UI actually depends on. Remove the unused forwarders so that only live-used values stay reachable, with no change to behaviour.

Right now the class holds a lazily created LiveTelemetry in liveTelemetry, and a long list of static expression-bodied properties that simply return live's fields. The rest of the code can then write m_speed or m_weather as if they were globals. Over time many of those values stopped being read. Some of them, such as m_weather, m_totalLaps, m_trackLength, m_pitStatus, m_lapDistance, m_totalDistance, m_currentLapTime and m_speed, are also being taken off LiveTelemetry itself in this cleanup. So their forwarders would no longer compile and have to go.

Others are different. LiveTelemetry keeps m_fuelInTank, for example, and only the static shortcut is unused. I'm dropping m_fuelInTank, m_ersStoreEnergy, m_tyresAgeLaps, m_finalNumLaps and m_finalPitStops here too. Whether the underlying fields stay on LiveTelemetry is that class's business. Removing a forwarder loses no data, because live still holds it.

I could leave the forwarders in place or mark them obsolete instead of deleting them. But the whole point of this layer is to be a thin convenience over live, and unused shortcuts there only mislead readers about what the windows and charts consume. The compiler is the best check. If any caller still uses one of these names, deleting it fails the build loudly rather than silently. The same reasoning applies to MaxLaps and TraceLength. I still need to confirm that nothing references these constants through this class. If something does, it should probably refer to LiveTelemetry directly.

Alongside this, the view code is losing its own CompoundSeries copy in favour of LiveTelemetry.CompoundSeries, and the packet classes are shedding unread fields. I'll check that no partial part of this class or any window code-behind reads the removed names. In particular I'll look at anything touching tyre age, fuel or ERS, since those sound like they might be wanted on a dashboard.

There's no runtime logic to test here. The key check is that the solution builds cleanly. Beyond that, a quick live session should show the same lap times, tyre wear chart, temperatures and final classification as before. That confirms the remaining forwarders still reach the same LiveTelemetry fields.